In the map drawing code, several local variables have numbered placeholder names: startX2/startY2, ip2, and x2/y2. A reader cannot tell from the name what each one holds. Two of them, startX2/startY2, even suggest a start point when they actually give the far corner used for the end-of-shadow position. The same kind of naming is being cleaned up in the placement-check and chip-drawing code. These locals should get names that say what they are, so the drawing logic is easier to follow and change. Behaviour and output must stay exactly as they are now.

The deck-drawing code has three groups of locals with meaningless numbered names. The first is startX2/startY2. They are set to map0.GetWidthNum() - 1 and 1 and passed to apdat_.GetIsometric. That result, shifted by +6 and -3, becomes endShadowDrawX/endShadowDrawY. So these are the map coordinates of the shadow's end point, not a second start point, and the name is misleading beside startX/startY and endY. The second is ip2, in the stairway loop. It holds the isometric point for (px, py), raised by the deck height and shifted by ofs plus delta_x/delta_y, and it is where DrawSeb draws the stairway sprite. The third is x2/y2, in the rectangle tile loop. They are the final screen position of frame 5 of seb[43], used both for the GetBRectSeb visibility test and for DrawFrame.

I will rename them after what they mean: endShadowX/endShadowY to match the endShadowDrawX/endShadowDrawY they feed, isoPoint for the adjusted isometric point, and tileDrawX/tileDrawY for the tile's screen position. I considered reusing existing names such as ip or startDrawX. I rejected that, because ip is already in use in the rectangle loop, and sharing a name across meanings is exactly what causes confusion here. Adding helper functions would also go beyond a naming cleanup, so I keep the work to renames only.

Each rename has to cover every use in its scope. For ip2 that means both DrawSeb branches, the one with the extra argument 1 when stairwayBuildInfo_ != 0 and ng != 0, and the plain one. For x2/y2 it means both the rect test and DrawFrame. I also need to check that none of the new names clash with an existing local or field in the enclosing method. tileDrawX, isoPoint and endShadowX are probably new in scope, but I will confirm that before building.

No arithmetic, condition or call order changes, so rendering should come out identical. A test, if any is practical, would compare screen output for a map with stairways and a drawn rectangle region before and after the rename. Beyond that, a clean build plus a visual check of the shadow end, the stairway markers in both ng states, and the seb[43] tiles near the view edges covers it.